When a characteristic table is cut or faded at a height below its first point, the interpolated Y value comes out wrong whenever the first point's Y is not zero. That offsets the whole table, or the moved point, by the first Y value. The value should lie on the straight line through the first two points, the same as the standard interpolation gives, for any first Y.

The code has two places that extrapolate along the line through the first two table points. Both compute only the slope term, (y[1] − y[0]) times the x distance over (x[1] − x[0]), and never add y[0]. The first is the i == 0 branch for fFadingOutH2, which inserts a new first point. The second is the branch that moves the second point onto custom_x. The comments defend this. The fading case relies on a later shift that subtracts the new first value, and the cut-off case relies on y[0] already being 0 after the bottom cut-off. But the later shift subtracts the inserted value from every point, and the other points are absolute. So leaving out y[0] moves the table by y[0], and it does not cancel. The cut-off branch is only right when y[0] really is 0, and nothing in that branch enforces that.

I will write both as the standard formula, y[0] plus the slope term. This matches the "Standardinterpolation" branch and does not depend on what happened earlier. I will also rewrite the comments so they no longer describe the missing term as intended. When y[0] is 0, the results do not change. A test should use a table whose first Y is not zero, fade or cut it below x[0], and check that the inserted or moved point lies on the line. In the fading case, the shifted table should start at 0 and the points after it should keep their differences.